The guild war battle has no end-to-end test. Nothing checks that a war fight applies the event's battleground buff and the battle crescendo, that a hero lent by a guildmate actually fights, or that the end-of-battle report and score come back correctly. The example content the tests boot from also lacks a war battle scene, a battleground buff and a crescendo. I want a test that attacks an opponent with a borrowed hero and fights to the end. It should confirm the buff values on the fighters as the turns pass, that the lent hero takes the fallen hero's place, and that guild_war_battle_end reports the opponent, the lent archetype and the turn count with no brag. The server's win or lose score should then reach the controller.

The `Fight` helper drives a battle from entering the room until the flow leaves it. When the intro is showing it calls `IntroUI.StartGame()` once. It dismisses a finished coin toss, plays the first card of whichever hero is ready, and fires the death-celebration event. In the game the intro clip's events probably do two things: they start the round and then put the intro away. The helper only does the first, so the intro UI stays active for the rest of the simulated fight. I will call `IntroUI.Disable()` right after `StartGame()` so the helper mirrors both clip events.

The new test needs to watch the fight while it runs, not only read the state afterwards. The crescendo's value changes with the turns and the battleground effect lives on the combatants only during the battle, so by the time `Fight` returns the interesting values are gone or overwritten. I could add hooks into the battle code, but that touches production code for the sake of a test. Instead I am giving `Fight` an optional per-frame action, defaulting to null so the existing callers keep their behaviour. It runs inside the loop after the toss handling and before the hero plays.

In that per-frame action the test records each combatant's `CrescendoBuff.PercentageValue` into a dictionary keyed by `DungeonFlow.Instance.CurrentTurn`. Repeated frames in one turn simply overwrite the entry. It looks up any `CombatantAttackUp` whose ability Id is "fire_battleground" and remembers its percentage. It also notes whether a faction-0 combatant ever carries the lent archetype, which shows the borrowed hero actually entered the fight after the first hero fell. The assertions are a battleground value of 20, a crescendo of 10 at turn 2 and 20 at turn 4, and a lent hero that fought.

The setup plays out the real flow. It loads heroes for "p3" and "p2" and adds an unused archetype request from "p2" to g1's world data, then pulls until the controller has a `Donor`. It opens the attack, picks the single opponent member and picks one team hero. It taps the donated-archetype button and starts the battle. The world is set up by `RunningWar()` plus costs for "guild_war_battle_end" of 30 on a win and 5 on a loss.

The example content has to grow for any of this to work. The war event needs a fire element and an `elementBuff` of 20. The controller needs a `sceneName` and an elemental buff map whose fire entry is a passive attack-up ability. The "PassiveBuff" level-up data gets a step of 10, so 20 is two steps. The crescendo manager needs an attack-up buff with levels at turns 2 and 4. `CardManager.BuffDirectionIcons` also needs sprites, probably because buffed cards show an arrow. A shared helper builds these attack-up abilities, since the battleground and the crescendo need the same shape.

On the end report, the test checks `opponentId` is "p3", `donated_archetype` is "second_archetype", and `turns` equals the flow's current turn. With two heroes fighting in turn against two, the fight should last at least 5 turns, which is past the brag's limit, so `bragId` must be null. The test cannot fix who wins. It therefore waits for `currentBattlePlayerScore` to equal 30 or 5 depending on the reported `win`, which pins that the server's score for the actual result comes back.